The add-email step of account creation does nothing today. The page has no way to be opened with the account details gathered so far, and its view model never validates the address or checks it against the backend. A new member should be able to enter an email, see errors for bad or already-registered addresses, and move on to choosing a password.

DXAddEmailPage has no constructor that takes the in-progress account, so nothing passes along the TempAccountInfo gathered on earlier steps. DXBaseEmailViewModel has setters that do nothing, empty handlers and no Email field. I am giving the page a constructor that takes TempAccountInfo and builds DXAddEmailViewModel through ActivatorUtilities with MauiProgram.Services. This way IUserManager comes from the container and the account info is passed as an explicit argument. The alternative, resolving the view model straight from the container, cannot supply the per-flow data. The page already has OnEmailChanged and OnIsBusyChanged hooks, probably to keep Continue enabled only for the current email. So I subscribe to Email.Value and IsBusy property changes and call those hooks, and only then set BindingContext.

On the view model side, Email becomes a ValidatableObject with an EmailRule. IsBusy, IsNavigating and EmailErrorMessage get real backing fields. HandleEmail validates the address, then calls GetEmailStatus on the trimmed value. It shows the submit error when no status comes back, reports an address that is already registered, and otherwise pushes DXAddPasswordPage. Editing the field clears both errors. Tests should cover an empty or malformed email, an address that is already registered, a failed status call, and a successful push with the trimmed email.